Two problems in this window. The state field rejects spaces and hyphens, so state names with several words or a hyphen cannot be typed. If the management console certificate step throws, the failure is not logged the way other failures are, and the dialog does not handle it gracefully. Both should be fixed so users can enter real state names and a failed certificate run is logged.

Today txtstate_PreviewTextInput accepts a keystroke only when it matches "^[a-zA-Z]". Every space or hyphen is swallowed, so a state made of several words or a hyphenated one cannot be typed. I'll widen the character class to take a space and a hyphen as well. Any validation elsewhere that checks the field probably needs a look so it stays consistent. Pasted text probably goes through a different path and should be checked separately.

GenerateMgmtConsoleCerts calls CreateMgmtConsoleCerts directly. Any exception it throws escapes the handler unlogged. I'll start result at false, wrap the call in try/catch, and log the exception with Log.WriteExceptionLog, the way the rest of the code does. A throw then leads into the existing result == false branch instead of escaping.

This fits the related work, which sets isGenerated and isAdded only after a real success. Tests should cover these points:
- A space and a hyphen are accepted in the state field.
- Digits are still rejected.
- A throwing CreateMgmtConsoleCerts is logged and leaves result false.